Callers that reach the player or UI singleton spell out the generic base every time, as in SingletonBase<PlayerController>.Instance. This is noisy and repeated across Mob, Door, ChargingStation and PlayerController. It also ties every call site to the base class's generic form. I want these reads to go through the derived class, like PlayerController.Instance, with no change in behaviour.

Mob reads the player's transform in four places. Its release routine drops the mob 1.5 units along the player's forward vector from m_GrapplePoint and then sends it 2 units further. Update computes m_DistanceFromPlayer. The chase branch sets the destination to the player's position. Each of these goes through SingletonBase<PlayerController>.Instance. PlayerController derives from SingletonBase<PlayerController>, so a static Instance on the base is probably reachable through the derived type name. PlayerController.Instance should resolve to the same member and the same object. This is purely a spelling change: no logic, threshold, cooldown or timer moves.

I am rewriting the calls rather than adding a shortcut property to Mob, because the same pattern appears in Door, ChargingStation and in PlayerController's GameOver via UIManager. Fixing each at the source is simpler than adding per-class wrappers. Before relying on this, I still need to check that no class declares its own member named Instance that would hide the base one. Since nothing should behave differently, the existing behaviour is what a test should pin. A mob chasing within m_Radius, the post-release wander driven by m_CooldownTimer, and the door and station interact ranges should all act as they do now.